Static-apnea points and dynamic realised/retained distances are stored with float artefacts, because the float arithmetic leaves trailing digits. Stored values should be clean to three decimals for points and two for distances. Grid tests should check what users actually see in the cells.

Today the static handler computes points as 0.4f times the retained seconds in float. The dynamic handler computes distanceRealise as lengths times pool length plus the read distance, and derives distanceRetenue from it. Float multiplication leaves noise like 0.30000001 in stored values, and that noise can leak into comparisons and rankings. I'll compute points in double and round to 3 decimals. I'll round both distances to 2 decimals, and round the retained one after applying Math.Max with the penalty. Inactive performances keep 0. I am not changing grid column formats.

In the tests, the Cells helper reads Cell.Value via Convert.ToString. That returns the raw float text, so it is coupled to float representation and to culture. Reading FormattedValue instead checks what the grid displays, which is what a user sees. Tests should pin the displayed points and distances for a penalised and an unpenalised performance. They can also assert the Performance fields through Perf directly.